The image manager client cannot connect to the server when it runs under Mono, because registering the TCP remoting channel with security turned on fails there. It should connect on Mono and keep the secured channel on .NET. Separately, the policies list shows a collapse-interval column that should no longer appear.

Right now the client builds a TcpChannel with a random GUID name and TypeFilterLevel.Low, then calls ChannelServices.RegisterChannel with ensureSecurity set to true before connecting to IImageManagerFactoryEndPoint. Under Mono that secured registration probably isn't supported, so the client fails at this point. I don't want to drop security for everyone. Instead I'll detect Mono by checking whether Type.GetType("Mono.Runtime") returns a type, and pass true only when it comes back null. That keeps .NET behaviour exactly as it is and only relaxes it on Mono. The server side probably needs a matching check, because both ends have to agree on whether the channel is secured, and I still need to look at that.

In the designer code I'm removing collapseIntervalcolumnHeader from the columns added to policiesListView. Any code that fills list items by subitem index, and the resources, need checking so the keepDays and removeAction values don't end up under the wrong headers. A test should cover connecting on both runtimes and confirm the columns line up.